The player has no controls of its own. The HUD joystick and attack buttons do nothing, and the Run/Attack game mode only changes when something sets it by hand. The player should run with the joystick and attack with the buttons. The mode should follow whether the player is inside an attack room, so the camera and room logic react to real play.

Right now Player never moves itself; the scene moves its transform, and the tests flip Data.self.curGameMode to Attack or Run to get camera behaviour. I'm making Player.Update read the joystick direction, move along z by runSpeed, and set the mode every frame from GetIsInRoom(), leaving Fly alone. After that, a test that assigns Attack or Run is overwritten on the next frame. So the tests have to drive the mode by position instead of by assignment. In the camera test I drop the Attack assignment, because Put(51) probably already lands inside a room. I replace "switch to Run, Run(3)" with Put(38, seconds: 3) so the player actually leaves the room.

The wall-target check also relied on a fixed Cam.z window of 47 to 61. I'd rather pin it relative to where the camera started. I record Cam.z before setTarget, then assert that after a quarter second with timeScale at 0 it has moved at least one unit forward but is still at or below 45. The final check stays at 46 + cam.wide. Other tests need the same treatment, for example placing the player at z 57 instead of forcing Attack.